GUI component code is awkward to write against the lookup and init helpers of the abstract GUI logic component base class. Every call to find a transform or element by name, including one in the parent logic's hierarchy, must spell out the check flag. Every Init call must also pass the initially-active flag, even when the caller wants the plain, unchecked, inactive case. The new shop and menu GUI code wants short calls for the common case, while calls that pass the flags explicitly keep working as before.

Right now Init, FindTransform, FindTransformInLogicsParent and FindElement<T> all take their trailing bools as required parameters. FindTransform and FindElement<T> pass _bCheck straight to CUnityUtils.FindScript. FindTransformInLogicsParent uses it in its assert, which only fires when _bCheck is true and GuiLogic is not a CGuiLogicBaseScreenSpaceCamera. Init stores the logic and root and takes _bInitiallyActive. New components such as the building shop component mostly want to look up optional elements and create components inactive, so forcing the flags on every call is just noise.

I want to give each of these bools a default of false rather than add one-argument overloads. Defaults keep a single signature per helper, and explicit callers behave exactly as before. False is the right default because it is the permissive case: no check on the lookup, and the component is not active at init. An overload would duplicate the body or add forwarding code for nothing. Before relying on this, I still need to check that no existing overload with fewer parameters would make a call ambiguous.

Some call sites around this code need attention. CMainGUI passes a named argument includeInactive: to FindTransform and FindElement, and no parameter has that name. That class derives from CGuiLogicBase, so it probably resolves to that base's helpers rather than these. I'll switch those calls to a positional true. The AdjustValue call there uses named arguments too, so it needs a look as well. To test this, I'd compile all call sites and confirm that the one-argument calls behave the same as passing false explicitly.